Several diplomacy test files each reach into the running DiplomacyFeature's private state with their own reflection code. They repeat the `_activeOwner` lookup and the field reads. This test should read the feature's `_relations` through one shared place, so a rename only has to be fixed once.

In this vassal test, the contract with the player as vassal has to be turned around by hand. To do that it fetches the static `_activeOwner` from DiplomacyFeature and then reads the instance field `_relations` with BindingFlags.NonPublic | BindingFlags.Instance. Other test classes each have their own copy of the same lookup: a `Feature<T>`, a `Field<T>`, a `Feature` property, and an inline block in MakeVassal. If either private name changes, every copy breaks on its own. I am putting `Feature` and `FeatureField<T>` on HostSession, which every test already uses to run the host, and switching this call to `HostSession.FeatureField<Dictionary<string, RelationState>>("_relations")`.

I'm not making the plug-in expose these fields, because it keeps its relations private on purpose. The other test classes must drop their local helpers in the same step. HostSession then needs System.Reflection and the StrongholdEuropeDE.Runtime using. The test's behaviour stays as it is. It still releases and re-establishes `team:2` through the same relations dictionary, and the existing assertions should keep passing unchanged.